The geometry drawing helpers carry noise that makes them harder to read. There are casts of values that are already double, and parentheses that group nothing. They should be tidied without altering any computed result, so later readers are not misled into thinking the casts or grouping matter.

In DrawerLobachevskiy, two helpers compute `length` as the distance from `point1` to the line center. Both wrap `Math.Sqrt` in a `(double)` cast. `Math.Sqrt` already returns double, so the cast does nothing. The midpoint helper divides by `(2)`, and the parentheses there are pointless too. The same kind of clutter appears elsewhere: a doubled pair of parentheses around the condition in `Contain`, and parentheses around the `Intersector.Intersect(...)` call before indexing in `Symmetry`. I'm removing these in all of those places.

I'm only deleting these tokens and not restructuring anything. In particular, I'm leaving the near-duplicate length computation in the two helpers as it is, because factoring it out would widen a cleanup into a restructuring. Dividing a double sum by the integer literal 2 still gives double division, and unwrapping the `Intersect` call doesn't change which element `[0]` picks. Behaviour should be identical. Existing tests on these helpers should pass unchanged, and no new test is needed.